This virtual-world building code still uses older API names: RAZ.isRestarting, LyokoGuide.UnivIDAccessibleCocoon, and OSTarget.vMap for reaching the map program. Other parts of the project are moving to a newer shape. Restart state is now RAZ.restarting, cocoon data lives on each guide's cocoon profile, and the virtual map is reached through OSTarget.SC. This file needs to follow so it builds and keeps behaving the same.

At the moment, Update bails out early when RAZ.isRestarting is set. The cocoon-carrier lookup filters LyokoGuide.liste by inCocoon and UnivIDAccessibleCocoon matching inUniverseID. The left-click handler centres the map via ProgramsF.GetAByOS<PrgVMap>(OSTarget.vMap). Neighbouring code is being changed the same way. LyokoGuide now carries a cocoonProfile field and an inCocoon flag. Sibling classes switch to RAZ.restarting, and they fetch PrgVMap with OSTarget.SC where they used vMap, lyoko or GoldenEarth before. So this file has to use the same names. It is a straight rename with no logic change, not a wrapper or alias kept around the old members.

The semantics must stay identical. The early return still covers a null ad, a restart, unfinished init and a missing rtCam. The carrier filter still needs inCocoon true and the accessible universe to equal inUniverseID. I should probably confirm that cocoonProfile is always assigned while inCocoon is true, or the new property path could throw a null reference. The guard on isLeft and on build status in the click handler stays the same. As for testing, a restart should still stop Update. Cocoon guides in the matching universe should still be picked up as carriers. Clicking a built object should still centre the map.